The photo cache in MenuMus checks for and writes cached image files through the project's own FileUtil wrapper. Other scripts (MusList, AdGfAds, AudioWaveFormVisualizer and the other MenuMus part) do the same. We want all of these to use the standard .NET file APIs directly. Cache lookups and writes must behave exactly as before, with the same paths and the same success-only writes.

In this MenuMus part, the photo loader checks whether cachePrefix + photoId + ResourceLoader.GetCachedString(21941) exists through FileUtil.FileExists. If it does, it loads that file through UnityWebRequestTexture. In PollDownload, a successful request writes the downloaded bytes to the same path with FileUtil.WriteAllBytes. The comments say both paths must match, so I leave the path expressions untouched. I only replace the calls with File.Exists and File.WriteAllBytes and add using System.IO. The same swap goes into the other files that use the wrapper: File.ReadAllText, File.WriteAllText, File.Delete, and Directory.Exists in place of DirectoryUtil.DirectoryExists. Wrapping the calls again, or keeping FileUtil as a thin alias, would leave two ways to do the same thing, so I call System.IO directly.

One thing to check is whether FileUtil adds any extra behaviour, such as creating folders, catching exceptions or changing paths. File.WriteAllBytes throws if the folder is missing, so the folder that cachePrefix points to probably needs a look. I also need to check the remaining FileUtil callers and whether the wrapper can then go. A test should confirm that a photo written after a successful download is found by the existence check on the next load, and that a failed download writes nothing.